The settings screen has no check that changing the master volume actually does anything. A player can open Options, select the master volume slider and nudge it, but nothing confirms that the new value reaches the audio mixer, or that it is still there after the menu closes and settings are saved. I want a screen-level test covering that whole path: a stored volume shows up on the slider, one step of keyboard or pad navigation changes both the slider and the mixer, and closing the menu saves the new value. Volume is a setting players notice at once when it silently resets.

The screen tests already start a UI canvas and the managers, build objects with Add, fill serialized fields with Set, and drive frames with Run. The settings menu, SettingsVM, does not carry its controls ready-made. It builds them at run time into m_Container from a divider prefab, a SettingsSlider prefab and a SettingsStepper prefab. So the test has to make those prefabs itself under an inactive "Prefabs" holder, so they never take part in navigation. The slider prefab needs a UISlider, a UINavigable and a SettingsSlider pointing at it. The stepper needs a non-null m_ValueLabels list, probably because it reads that list when the menu fills in steppers. I turn off m_CanQuitToTitle and m_CanEditGameplay and pass a fresh BoolRef for m_LockDifficultyToHard, so that as little unrelated setup as possible is needed.

The audio side needs a real path from the slider to a mixer. I build an AudioMixer with an exposed "Master.Volume" parameter, wrap it in a MasterMixer through m_Mixer, and put that into AudioManager as m_MasterMixer. The LocalisationManager is registered only if no instance exists yet, since the menu probably looks up labels and another test may already have set one up. PlayerPrefs gets "Settings.MasterVolume" set to 0.5 before the menu runs, so the first assertion shows that the menu reads the stored value rather than a default.

The volume slider is found by a name ending in OPTIONS_MASTERVOLUME. That relies on the menu naming its generated controls after their localisation key, and that still needs a look if the check fails. I would rather go through EventSystem.current with a left move on the selected slider than set Value directly, because the point is what a player does. The expected 0.4 after one move from 0.5 assumes one step is 0.1. I compare with three-decimal precision to allow for float rounding.

The test should pin down three things. The slider starts at the stored 0.5. One left move changes both the slider and AudioManager.MasterMixer.Volume to 0.4. Deactivating the menu writes the settings out. For the last one I parse PlayerPrefs.json under Application.persistentDataPath and read "Settings.MasterVolume", rather than asking PlayerPrefs. A value that is only cached in memory would pass a PlayerPrefs read and still fail the real "kept" promise. No code outside the test should need to change.